Batch order entry misbehaves in three ways. Saving a modified batch order stores the original order data instead of the edits. After a new batch order is saved, the batch state stays set. The time-condition dropdown resets to its first option even when the user picked something else. Saved orders and the form state should match what the user entered.

In the modify path, the `b_BatchOrder` branch calls `m_ordFactory.SaveOrder` and `BatchOrder.m_BatchOrd.SaveOrderLoad` with `m_OrdInfo`. Everywhere else in that flow the edited order appears to live in `m_ModifyOrdInfo`, so the user's changes never reach the factory or the batch grid. I'll pass `m_ModifyOrdInfo` to both calls. It needs a check that `ClearAll` doesn't null or reset `m_ModifyOrdInfo` before `SaveOrderLoad` uses it, since that call comes after the clear. In the new-order save path, `ClearAll` runs but the batch flag is never reset. The modify path resets it, so I'll set `b_BatchOrder = false` right after `ClearAll` there as well.

The checkbox handler sets `cmbTimeCond.SelectedIndex = 1` when checked. The unchecked `else` branch unconditionally forces index 0, which wipes any other time condition the user chose. I'll limit the reset to when the index is still 1. Tests should confirm three things: a modified batch order saves the edited values, the flag is cleared after a new batch save, and unchecking keeps a selection other than index 1.